A temporary document upload should be removable only by the session that uploaded it. Right now the test covers deletion only by the uploader. A separate visitor must not be able to delete someone else's temp file by posting its id to the delete endpoint.

The existing test uploads a temp file with an admin client and downloads it, getting OK and the expected PDF bytes. It then posts the id to /Document/DeleteTempFile through AdminScreen.Post, expects "success":true, and sees a later download answer with Found. Nothing checks what happens when a different client sends the same id. Since the only change is to this test, the endpoint probably already ties temp files to the uploading session. I want a test that pins that down so a regression is caught.

I'll open a fresh client via AdminProgram.NewClient(). The visitor posts a form-encoded id to DeleteTempFile, and I ignore its response because its exact status or body may vary. After that, the original client must still download the file with OK. That property is what matters. The uploader's own delete and the Found check run after this step, so they also confirm the owner can still remove the file.